The discrepancy return form lets a user create a return instruction, add items to it, update it and remove it, but it cannot print the return note. A user has to go somewhere else to get a paper copy, and the instruction is never recorded as printed. The form should be able to print the currently loaded return note straight to the printer and then mark that instruction as printed. This should only be possible once an existing return is loaded, in the same way Update and Remove already work.

Right now frmDiscrepancyReturn has New, Update, Remove, Add, Delete and Exit. The state routine decides which buttons are live. When no return instruction is loaded it turns off Update and Remove. When one is loaded it turns them on and also opens gbxReturnItem. There is no print action, so a return note is never produced and never flagged as printed. The debit note form gets the same feature, and I'll follow the same pattern there.

I'll add a click handler on btnPrint that loads the "shDiscrepancyReturn" report through clsMDI.載入報告. It sets up a RalleTro.ReportViewer with the mdiBusinessSuite server, database and credentials, a translated title, and a selection formula on {MaterialReturnInstruction.ReturnInstID} using fxReturnInstID(). The viewer is never shown. It only applies the logon, title and selection to the report through CrystalReportSetting. Then the report goes straight to PrintToPrinter for pages 1 to 999, and afterwards clsEagle.標材料差異退還指示已列印 records the instruction as printed. Sending it directly to the printer, instead of opening a preview window, keeps the flow one click and lets a headless test drive it. Any exception is shown with MsgBox. The printed flag is set only when printing succeeds.

btnPrint must follow Update and Remove exactly. It is disabled when no instruction is loaded and enabled once one is, so fxReturnInstID() is always valid when the handler runs. I still need to add the btnPrint control to the designer file.

The existing document test should click btnPrint after Add. It should assert that no stray windows opened, then reload the instruction with 讀材料退還指示 and check that pbReturnInstPrint is true.